Building an MDX filter fails when the filter has no groups, or when a group has no conditions. The builder should treat an empty filter or an empty group as "no condition" and fall back to the plain braced set. It should not fail, so that users can save and run queries with blank filter definitions.

At present the public filter entry point trims leading tabs from the set and wraps it in braces. It then calls FilterBuildInternal with the last group index, aFilter.Groups.Count - 1. The short GroupBuild overload does the same with aConditions.Count - 1. When either collection is empty, that index is -1. The recursive builders then probably index into the collection at -1 and throw, or otherwise misbehave. The callers already handle a missing result: the filter path returns the braced set when string.IsNullOrEmpty(cond) is true. So the cleanest fix is to guard the count at each entry point and yield null. That reuses the existing fallback, and I don't need to teach the recursive helpers about negative indexes.

Whoever calls GroupBuild on an empty group still needs a look, to confirm it tolerates a null group string. If it joins group results, a null could leave a dangling operator. Tests should cover three cases: a filter with zero groups returns exactly the braced set, a group with zero conditions yields null, and non-empty filters produce unchanged output.